The generated classes for the 2008 enterprise income tax annual return (form A) still sit in a foreign namespace. Their cost and expense members carry English names such as MainBusinessCost, while the XML elements, the report sheet classes and the code that fills the request all use the tax bureau's pinyin abbreviations (zyywcb and so on). Sheet values cannot be carried over to the request field by field under matching names. The classes should live in the project's own namespace for this return and use names that match their XML elements, without changing the serialized XML.

Right now this file declares its types under ChinaTax.EnterpriseIncomeTax2008. The cost-detail section exposes its doubles under descriptive English property names: MainBusinessCostTotal, SalesGoodsCost, PeriodExpense, FinancialExpense and the rest. Each property has an XmlElementAttribute that already gives the wire name in pinyin: xsyyCbhj, xshwcb, qjfy, cwfy. The serializer reads and writes those element names, so the English names only matter to C# code that touches the properties.

That is the friction. The sheet model for the cost table names the same figures xsyyCbhj, zyywcb, xshwcb and so on, and so does each appendix sheet. The code that builds the request pairs fields by hand in the style target.yysr = source.body.yysr. With English names on one side and pinyin on the other, every line needs a lookup table in the writer's head, and a swapped pair (SalesGoodsCost against ServiceCost, say) would compile quietly. The new code also refers to this model as belbelix._10421_HSQJ, for example for sbbPublicHead and slSbbtjQysds2008NdARequest. The namespace has to move as well, or those references will not resolve.

I rename each property to exactly the string in its XmlElementAttribute and leave the attributes alone, so the XML produced and accepted stays byte-for-byte the same. One alternative is to keep the English properties and add a translation layer in the copy code, but that keeps two vocabularies alive. Another is to rename the sheet classes to English, but those sheet classes are modeled on the bureau's XML. I also leave the private backing fields (mainBusinessCostTotalField, financialExpenseField and so on) under their English names. They are invisible outside the class and renaming them adds noise without changing behavior. The attribute now merely repeats the property name, but I keep it so the element name is explicit and does not depend on the property name.

A few details need care. Some names differ only in case from names on other tables: qtywsrYh on the financial-income sheet versus qtYwsrYh in the request. They are valid C# member names, but I have to copy the casing exactly from each attribute and not normalize it. The namespace change covers the whole file, so every other type declared in it moves too. Anything that imports ChinaTax.EnterpriseIncomeTax2008, or uses the old English property names, will stop compiling. I need to search the project for those references and update them. The generated partial classes may have partial counterparts elsewhere, and those must move to the same namespace or they will become separate types.

Beyond this file, the code that fills the request from the sheet objects should pair fields by identical names. That includes the cost table's body (SbbQysdsNdACbfymxbBody in the belbelix._10421._005 namespace) and the other appendix sheets. The routines that fill the report cells from an imported request will read these properties under their pinyin names. Any existing code in the project that reads MainBusinessCost and its siblings needs a look and a rename.

A test should serialize a populated instance before and after the rename and check that the element names and values are identical, especially for the mixed-case ones such as fhbxJystXscb, czGdzcJss and rdzcSyqcb. It should also deserialize a sample return and assert that each cost property, from xsyyCbhj through cwfy, carries the expected value. Finally, it should copy a filled cost sheet into a request and confirm that every field lands in the property with the same name.